The shared movement joystick field on BattleController is misspelled as moveJoystic, and the same typo repeats in local fields across several scripts. The UAV skill counter is named UVENumber. Both names should be spelled correctly across the project so the code reads clearly and is easy to search.

FailWinPanel reaches into BattleController._instance.moveJoystic to disable movement when the fail panel opens. It enables it again after a retry, but only when PlayeData.GetLevel() returns 1. That field is public on BattleController, so renaming it to moveJoystick breaks every external reference at compile time. This file, BossPanel, MasterBoss, ExistenceLevel and BossPlane all have to move in the same pass. The private copies in PlayerController, LevelControl, CopyOpen, UIMainPanel and BossPlane are renamed too, even though they are not strictly required, so the spelling is the same everywhere. The string "moveJoystick" passed to ETCInput.GetControlJoystick is already correct and stays as it is.

Renaming the field rather than adding a correctly named alias property avoids keeping two names for one joystick. While I'm in BattleController, I'm also renaming UVENumber to UAVNumber, which affects SkillPanel. I still need to check whether any scene or prefab has serialized values for these public fields. Renaming them would drop those values unless they are migrated, probably with FormerlySerializedAs. moveJoystic is reassigned in Start, so it is likely fine. The main test is that the project compiles. Beyond that, the joystick should still disable on fail and win and re-enable as before, and the UAV skill should still be offered only while UAVNumber is not 1.